In the Linkam chart, right-clicking outside the plotting area after a rectangle zoom does not reset the zoom, but it still clears the zoomed state. After that, a right-click inside the plot can no longer undo the zoom. A second problem is that the vertical marker line's text label sits at the wrong height instead of near the line's middle. A right-click outside the plot should leave the zoom fully intact, and the label should be placed correctly.

When isZoomed is set, the right-button handler clears ZoomRect and calls EndLinkamZoomRectangle(pt). Then it always sets isZoomed to false. The end routine probably returns early when pt is outside PlottingArea, like the profile variant does. The result is a chart that stays zoomed while the flag says it is not, so a later right-click does nothing. I'll clear isZoomed only when PlottingArea.Contains(pt). I could move the flag reset into EndLinkamZoomRectangle, but the Physiology and Profile handlers keep the flag in the caller, so I'm using the same caller-side guard for consistency. A test should check that a right-click outside the plot keeps isZoomed true, and that a later click inside resets the zoom.

Separately, textPt uses (startPt.Y - endPt.Y) / 2, which is half the line's length, not its midpoint. The midpoint is (startPt.Y + endPt.Y) / 2. The flip and shift adjustments that follow then work from that correct position.